The "Validate recipient list" button in the mail merge group of the ribbon is enabled no matter which document is active. For a document with no data source it has nothing to check. The button should be enabled only when the active document has a mail merge data source, and disabled otherwise, so users are not offered an action that has nothing to act on.

Today the enabled state of the mail merge buttons probably does not take into account whether the active document has a data source. The merge-related commands probably read the document's data source when they run, but the ribbon state apparently does not. I want the state worked out when Word raises WindowSelectionChange and also when the button itself is invoked. That way a document without a list shows the button disabled even if that is the first thing the host does. I will key the decision on whether a data source exists, not on whether it holds rows. The surrounding ribbon-state code still needs a look to find where that check fits.

The test should drive two cases. The first is a Word application whose document has the Header row and one recipient, run through WindowSelectionChange. The second is a fresh, empty WordApplication run through "rbValidateRecipientList". In each case I find the "| Mail merge: Validate recipient list [" line in the ribbon text that Run returns and check whether it ends with "(disabled)". I expect not disabled for the first case and disabled for the second. The test should also assert that no exception is thrown and that no form opens, answering any form with "buttonCancel".